The WPF client's files still import the old Microsoft.Practices.Unity namespace. That namespace no longer resolves once the project uses the newer Unity container package. The files need to compile against the current Unity namespace. While they are being touched, imports that nothing uses should go, so the headers stay clean.

This file, in the iBardWpfClient.ViewModels.Lifecycle.Transfers namespace, imports Microsoft.Practices.Unity for its container attributes and resolution. The newer Unity packages moved those types into the plain Unity namespace, so the old using directive no longer resolves. The fix is to switch the directive to Unity rather than keep an old package reference alive. The same swap is needed across the client's services, view models and infrastructure classes. One sibling class writes the attribute fully qualified as Microsoft.Practices.Unity.InjectionMethod, so a using swap alone won't catch every occurrence, and I'll grep for the full name too.

The file also imports IBardCommon.Network, IBardCoreStructure.FunctionalSubsystems.RemoteActions and WpfUtil.ClosableConnection. I believe nothing in it references them, so I'll drop them. A rebuild has to confirm that, and confirm that the injection attributes still bind. The real test is a clean compile plus a startup run where the container resolves these view models with their injected services.